The editor's undo history records nothing and cannot step back or forward. It has event plumbing but no way to be built, fed states, or queried, so undo and redo in the form do nothing and the "unsaved changes" prompt has nothing to go on. I want a working history. It should take the state before a change, commit it once the change succeeds, and drop it if the change fails. It should undo and redo in order, forget the redo branch when a new step is made, and cap its length. It should report counts, descriptions and whether there are unsaved changes.

Today ExportJob has its nested event-args type, which exposes a Result direction and a stored ContentEvents, and it declares the StepChanged and StepSaved events. The args type has no constructor, so nothing can ever raise StepChanged with a state in it. The class itself has no constructor, no way to record a state, and no Undo or Redo. The fields the rest of the class needs probably already exist: the level limit, the list of UndoEntry items, the current index, the waiting-commit flag and the saved flag. Nothing fills them, though. ContentEvents is gaining the constructor that stores a state, with its bytes gzipped into temp files, and a DeleteFiles method. The history has to build on those.

The form works in two phases. It records the state before a change, applies the change, then records the state after. So AddState takes a flag. When the flag is False, the state becomes a pending UndoEntry, inserted at the current index and marked as waiting. When it is True, the pending entry gets its RedoState and the index moves past it. Then everything beyond the index is dropped, which is the redo branch. If the count now exceeds the limit, the oldest entries are dropped and the index is reset to the end. A commit that arrives with nothing pending is ignored, because there is no earlier state to return to. A second "before" that arrives while one is pending replaces it. Committing clears the saved flag and raises StepSaved. Every removal goes through one helper, so the temp files of both states are deleted before the entries leave the list. Otherwise the gzipped documents would pile up in the temp folder.

Undo and Redo both cancel any pending step first. Then they stop at the ends, move the index, mark the document as changed, and raise StepChanged. Undo sends the entry's UndoState. Redo sends the RedoState of the entry it just stepped past. I also want the pending entry to stay out of the redo figures. While a step waits for its commit, RedoCount and RedoDescription start one slot further on. That way a "before" that is later cancelled never changes what the menu shows. UndoIsSlow and RedoIsSlow report whether the target state is a ContentsChange, so the form can show progress. GetContentWidth returns the body width from before the last step, or 0 when there is none.

There are some other ways to do this. One is to keep two separate stacks. Another is to push both states at commit time. The existing single list with an index is simpler, and inserting the "before" state at once means the form does not have to hold it while the change runs. The saved flag is set by Clear and by the save notification, and it is cleared by any commit, undo or redo. So HasChanges stays true after undoing back to the state that was saved. I accept that for now.

The form calls into this class under several names. Those include hcj for "document saved", hdd for clearing, and hdb, Refresh, Rollback, DiscardLast and others, which appear to mean cancelling the pending step. Why these names exist is unclear. I keep each one as a thin call to the real method, so callers compile. Which of them the form actually uses still needs a look.

Tests should pin down several things. Undo then redo should return the states in order, with the correct directions and the IsRedo flag. A new step after an undo should drop the redo branch, while a pending step still shows it. A cancelled step, followed by a stray commit, should leave the history unchanged. A limit of 2 should drop the oldest step and its width. HasChanges should count from the last save or clear.